Image-based projection-area markups need to resolve their image from the graphics model's own document identifier, which is now a GUID rather than a string. The import-configuration branch currently keys off a separate local DocumentGuid string instead of the model's identifier. The "no document" test compares the model's identifier with null, which a GUID can never equal. The wanted result: markups load their image from the correct per-document path when a document exists, and fall back to the embedded image data when there is no document.

When a projection-area markup has no loaded image yet, this code picks one of three sources. If an import configurations model exists and a local DocumentGuid string is non-blank, it builds a path under that identifier's "Images" folder and loads from the import's RealFilePath. If m_Graphics3DModel.DocumentGuid is null, it builds an HPS.ImageKit straight from m_projectionAreaData.ImageData. Otherwise it builds the same kind of path from the model's DocumentGuid and loads from m_Graphics3DModel.FilePath. With the model's DocumentGuid now a Guid, a comparison with null is always false, so the embedded-data path could never be taken. ZlpPathHelper.Combine also takes strings, so the Guid has to be converted before it goes into a path.

I'm using Guid.Empty as the "no document" sentinel, since it is the natural unset value of a Guid. The import branch should check the model's identifier too, rather than the separate local string, so that all three branches rely on one source of truth. I'm calling ToString() on the Guid, which uses the default hyphenated format. That format probably needs to match however the image folders are named on disk, and I still need to confirm that.

I should check whether the local DocumentGuid property still has any other users, and find everywhere else that compared the model's DocumentGuid with null or passed it as a string. A test should cover three cases: an empty Guid with no import model uses the in-memory image data; a non-empty Guid with an import model resolves to that identifier's "Images" folder with the ImageGuid ".png" name; and a non-empty Guid without an import model loads from FilePath.